Scene changes only take effect after an arbitrary short wait, so both game startup and tests have to sleep before the new scene is live. Loading a scene should finish immediately. After a reload, SceneController's currentLevel should match the reloaded scene instead of keeping a stale value set beforehand.

Right now Game's bootstrap calls SceneManager.LoadScene(0) and then Wait(0.1f). The scene-controller test likewise pads GotoScene 0 with "wait 0.1" before checking Play.Scene. That tells me a load is probably deferred to a later tick, and callers paper over it with a timed wait. That is fragile: timing-dependent and slow. I'd rather make the load complete within the call than tune the delay. Once it does, the Wait in the bootstrap and the wait step in the test can both go. Any other callers that lean on the same delay still need a look.

The test should pin the new guarantees. Setting currentLevel to 4 at the very start no longer tests anything useful. Instead I set it to 4 right before ReloadScene and assert that it is 1 afterwards. That shows the reload re-initialises the controller's level state. I also set it again before GotoScene 0 and check Play.Scene right away, with no wait. The test still checks that the same SceneController instance survives and that only one exists.